The Outlook add-in tests do not talk to the real archive service. They host the storage service inside the test process and point the archive at a folder through a registry value and in-memory engine settings. So they never prove that the add-in works against ESTService.exe running on its own, which is how it runs for users. The tests should start the real archive service next to the spam service and have the add-in reach both over their channels as a remote client. They should also leave the product's settings as they found them.

Today `WithServices` builds a temporary archive folder and writes it to the `JAMbackup_path` registry setting. It sets `MailSafeEngine.Settings.BackupType` to a file-system folder and starts Cysaren.WcfSpamd.exe as a process. The archive side runs in the test's own process: `StorageHelper.StartServiceHost` is retried until it comes up and stopped again in `finally`. The add-in's `saWcfHost` and `mailsafeWcfHost` settings both name 127.0.0.1. The spam channel is probed with `TestChannel`, and the storage host is never probed over the wire, because it is local.

That is the gap. An in-process host shares memory, settings and engine state with the test. It can hide faults that only appear when the archive service is a separate executable reading its own configuration. The add-in in the field is a remote client of ESTService.exe, so the test should be one too. I'll start ESTService.exe with `/noservice` beside the spam service and turn on `StorageHelper.IsRemoteClient`. Then I'll retry a `TestChannel` call on `StorageHelper.Instance`, in the same way the spam channel is checked, so the test waits for the process to listen.

Because the archive service is now another process, setting engine fields in memory is no longer enough. The options have to reach disk. I'll set the backup type and folder through the MailSafe test helper `ArchiveMails.SetOptions` and then call `Settings.Default.Save(false)`, so the service reads them when it starts. I'd rather reuse that helper than keep writing the registry value by hand. The MailSafe tests probably already set up an archive this way, and it's worth checking that it covers what `JAMbackup_path` did. `Settings` in this file now has to mean the product's settings class. So the test helper that exposes the add-in's own `Properties.Settings.Default` gets renamed to `AddinSettings`, and every use here changes with it. In the add-in module I'll add a `using` alias so that `Settings` there still means the add-in's own settings and not the product's.

Cleanup matters more now, since state lives outside the test. In `finally` I'll close the archive service with the Engine tests' `ServiceTests.CloseDialog`, which presumably shuts down a `/noservice` instance cleanly. The spam service is shut down over its channel and still killed if it hasn't exited within 10000 ms. Then I'll clear `IsRemoteClient`, reset the archive options and save the settings again, so later tests don't inherit a folder that is about to be deleted. The archive directory is removed last, after both services have stopped and released it. Setting the host servers before the `try` also means the old re-assignment of the spam host in `finally` can go.

Running ESTService.exe puts this class in the same position as the Engine tests, which probably start that executable too. Two instances at once would fight over the endpoint and the saved settings. So I'll move the class from the "MailSafe" collection to "Engine", which serializes it with those tests.

A test should pin down that archiving through the add-in really lands files in the temporary folder, by way of the separate service. The existing tests should still pass after the rename. The settings-save test should still see `saWcfHost` and `traceLevel` persist across `AddinSettings.Reload`. The host-selection test should still see the Exchange server used unless the add-in's settings name another host.